The main menu's New, Open and Save tabs are empty placeholders. Users cannot create a sized document, open a file, or save and export (project, PNG, GIF) from them. After any of these actions succeeds, the menu should close itself. The Back button should close the open tab first, then the menu.

The container currently registers the core services and MainViewModel as singletons. MainViewModel holds workspace state such as which panels show. The menu tab view models are bare subclasses of MenuItemDetailsViewModelBase, so they have no way to act or to hide the menu. They need IProjectService, which is already registered, plus something that can set ShowMenu. I don't want them to depend on MainViewModel directly, because that ties menu code to the whole workspace. Instead I'll put a small IMenuController abstraction in Abstract.UI, have MainViewModel implement it, and register a handler that resolves IMenuController to the MainViewModel singleton. Registering a separate implementation would create a second object whose ShowMenu nobody observes, so the handler has to hand back the same instance.

Other work follows from this. The tab view models take the new constructor arguments, MainMenuViewModel gains its items and selection, and MainViewModel has to implement ShowMenu with change notification. That last part still needs a look. Open and Save close the menu only when the service reports success, so a cancelled dialog keeps the menu open. New always closes it. Tests should pin down three things: resolving IMenuController returns the same instance as MainViewModel; the menu closes only on success; and the requested size is clamped to between 1 and MaxSize.